The Pay module forms still inherit from the old Fennotro form base and use the Fennotro label, group box and tab control types. Other Pay forms are moving over to the Amin control family. The accounting-voucher issuing report form, frmPaySodorSanadHesab, should follow them. It should derive from the Amin form and use Amin labels, group boxes and tab controls. Its behaviour and layout should stay the same. This keeps the look and base-class behaviour consistent across Pay screens, and it lets the old Fennotro container and label types be retired one form at a time.

frmPaySodorSanadHesab currently derives from GeneralFRM.FennotroControl.FormFennotro. Its container and label fields are declared with fully qualified Fennotro types. These are grpMain and grpOption as GroupBoxFennotro, tbcFilter as TabControlFennotro, and lblInform, the code-range labels and the personnel-range labels as LabelFennotro. The same rename is happening in frmPayMohasebeHogug and frmPayFamily. In those forms the base becomes FormAmin and the labels, group boxes, tab controls, radio buttons and combo boxes move to their Amin counterparts. Buttons, check boxes, text boxes and the PayControl composites stay Fennotro. I'll keep to that same split here.

The scope is the base class and the "plain" visual types. FormFennotro becomes GeneralFRM.AminControl.FormAmin. LabelFennotro becomes LabelAmin, GroupBoxFennotro becomes GroupBoxAmin, and TabControlFennotro becomes TabControlAmin. ButtonFennotro (btnOk, btnCancel) stays, and so does CheckBoxFennotro (ckGroupHesabs). So do the PayLabelAndComboBox filters, PayDateAsar, PaySalMahActive and the Acc.Pay.Control shart controls. Swapping those would go beyond what the sibling forms do. It could also break the PayControl composites, which probably assume Fennotro internals. This file already writes types with full namespaces, so I don't need a new using directive. The other forms added "using GeneralFRM.AminControl" because they use short names.

I'm keeping the field names, including labelFennotro1 through labelFennotro3. The designer file, event wiring and any code that touches them refer to them by name. frmPayFamily keeps its labelFennotroN names too. Renaming them would be noise that doesn't belong with a type migration.

The main companion change is the designer half of this partial class. It has to construct the same types: new GeneralFRM.AminControl.LabelAmin and so on, in place of the Fennotro constructors. Otherwise assigning to the retyped fields won't compile. I also need to check whether the designer passes a container argument to the label constructors, as frmPayFamily's comment describes, and whether LabelAmin offers a matching constructor. Any Fennotro-specific properties set on these controls in the designer also need checking. If the Amin types lack one, the build or the designer will fail. The same applies to members the form uses from FormFennotro. I need to confirm that FormAmin provides them, or the Properties region and the event handlers may stop compiling.

For verification, the project should build. The form should open in the designer without errors. At runtime it should look the same: both group boxes, both tab pages with their filters, the inform label and the progress bar. Issuing the voucher should behave as before. Any test I add should be a smoke test that instantiates the form and asserts the base type is FormAmin and grpMain and tbcFilter are Amin types. It should also check that OK and Cancel still work.